When a new profile is added from the main window, the profile dialog and the source-directory dialog should stay open after a failed check. After the message box is dismissed, the user should be able to fix the field and press OK again. Today the OK buttons bring their own DialogResult of OK, and the only test opens the profile dialog without the modal loop, so nothing shows that a real Add flow survives a rejected name, a missing source or a "*" exclude wildcard. The goal is that such a flow works and that the corrected profile is saved.

The existing test builds a ConfigurationItem and a ConfigurationForm by hand and calls Show(). It clicks OK and checks that DialogResult is None and that the form is still visible. That only tests a modeless form. The user reaches this dialog through the main form's m_btnAdd, which opens it modally. The source directory is added through a second modal dialog, DirectoryInformationForm. Both OK buttons set DialogResult.OK in the designer. The validation handlers then reset it to None on failure, and only after a message box has been shown. So while the message box runs, the dialog probably already carries OK from its button, and the modal loop it sits in can act on that. The modeless test cannot catch this.

I want the OK buttons in both dialogs to have no DialogResult of their own. The handlers already set OK on success and None on failure, so only their comments need updating: None now keeps the dialog open because nothing else has set a result. The other option is to keep the button's result and rely on the reset ordering. That is the fragile arrangement I am removing, so I am not taking it. While I am in those handlers, I also want each child dialog the profile form opens disposed once it returns: the file and directory pickers and the zip save dialog. This stops closed dialogs from piling up.

The test then has to drive the real flow. It clicks m_btnAdd on a fresh TestMainForm and answers everything from one DialogAnswerer. That helper currently answers the first visible modal form it finds in Application.OpenForms. When a message box is up over ConfigurationForm, that first form is the dialog and not the box. So I am changing it to take the last such form, which is the topmost one.

Inside the answer callback, any form that is neither ConfigurationForm nor DirectoryInformationForm is treated as a message box. Its text is recorded and it is closed. For the two dialogs, I run a table of steps, each guarded by the dialog type it expects. The button click is posted through BeginInvoke rather than called directly. That way the click runs inside the dialog's own modal loop, and any message box it raises is answered on the next timer tick instead of blocking the callback.

The steps are these. Press OK with nothing filled in. Fill the name, a zip destination and a relative base directory, then press OK again with no sources. Switch to a directory destination, tick Monday and Friday, and open the directory dialog. There, set the source, set recursive, choose exclude-extensions with "*", and press OK. Change the list to "log" and press OK. Finally press OK on the profile dialog.

The test should pin down several things. Every step must run, which proves both dialogs stayed open after each rejection. Exactly three messages must appear, in order: the missing-name message, the missing-sources message, and one starting with "You cannot use the wildcard *". The second message depends on the name and destination checks passing and the source check running after them, so I will reword that validation comment to describe this ordering. Last, after form.Reload(), the first stored configuration must be "Weekly", with a directory destination of strDest without the trailing slash, one recursive source at strSource excluding "log", and exactly Monday and Friday active. Checking after a reload shows that the profile really went through the main form into the saved document, not just into an in-memory item.